This screen no longer builds against the current framework because its toolbar click handler refers to ToolButton.UserDefine1 and ToolButton.UserDefine2. The self-defined "log" and "Query" buttons must keep working: log when the top grid has rows, and the image-archive-number query.

In the default branch of the click handler, toolIndex is compared against ToolButton.UserDefine1 and ToolButton.UserDefine2. The comment there says these map, in order, to the "log" and "Query" entries of SelfDefineButtons. The framework's ToolButton apparently has no such members, as with the other screens where missing buttons are being dropped. Here I can't drop them, because these are real buttons the screen offers. Another screen in the project notes that its self-defined entries map to toolbar indexes 91, 92 and 93 in order. So I'll compare against 91 for log and 92 for Query. I won't add members to the framework enum, because that type isn't this screen's to change.

The weak spot is ordering. The literals only hold while SelfDefineButtons lists log first and Query second, so the existing comment about that order must stay next to the checks. The behaviour inside each branch stays as it is. ShowLog only runs when dgvTop has rows. The Query branch replaces apostrophes in ctrlVMNTNNO with spaces before it queries. A test should click each self-defined button and pin down these things: log opens with rows and does nothing when the grid is empty; Query strips the apostrophes; other indexes still reach their own cases.